Several trace lines log collections such as date segment refs, appointments, users and appointment faces with string.Join. It is not clear which string.Join overload these calls bind to, and this may change with the framework or compiler. The trace output should reliably list every element through its own ToString, separated as before.

In the Rx pipeline over parent.InvalidatedDateSegmentRefs, the Do callback builds a trace line with string.Join(",", invalidateddsrf). The same pattern appears in the proxy tracing for GetUsers, GetWorkingHours, ClearCachedAppsOnServer, BeginGetAppointments and the EndGetAppointments variants, and in SetIOEnumCategoriesFromModel. With a reference-type array or sequence, the compiler has to choose among the params object[] form, the generic IEnumerable<T> form and, on newer frameworks, probably the params span forms. Which one it picks depends on the static type of the argument and on the toolchain. It could also become ambiguous or stop treating the collection element by element.

Passing the type argument explicitly as string.Join<object> makes the call use the IEnumerable<T> overload no matter what the collection type is. Array covariance and IEnumerable<T> covariance let arrays and lists of DateSegmentRef, Appointment, User or faces fit. I am not adding a helper because a one-token change at each call site is smaller. Null elements become empty strings. A null collection still throws, so I am not touching that. The other affected call sites need the same edit. A test should check that a traced array of two refs produces both ToString values joined by the separator.